Several entity factory methods in the Documents namespace take an id argument called `monsterId`, even when they build leader skills, action skills, courses, landforms or check point items. Some helper parameters also have typo'd names like `coursed` and `landformd`, and one loop variable is called `lang` although it holds a `DocLeaderSkillText`. These names mislead anyone reading or calling the factories. Each id parameter should be named after the entity it identifies. Behaviour must not change.

`DocLeaderSkillEntity.Create` takes an `int monsterId` and passes it unchanged to `DocLeaderSkill.Create` and `CreateLeaderSkillTextDictionary`. The value is really a leader skill id. The text dictionary helper already calls its parameter `leaderSkillId`, and it matches `LeaderSkillId` on each text. So the public signature says one thing and the helper says another. The name `monsterId` was probably copied from the monster entity factory and never renamed. The same copy-paste appears in the action skill, course, landform and check point item factories. The check point item text helpers even call their parameter `actionSkillId`.

I want a pure rename, so every call site still compiles and runs as before. In the leader skill file I rename the `Create` parameter to `leaderSkillId`. I also rename the loop variable `lang` to `docLeaderSkillText`, because `lang` suggests a language code rather than a text document. In the sibling files I use `actionSkillId`, `courseId`, `landformId` and `checkPointItemId`. I fix the `coursed` and `landformd` typos while I'm there.

The callers pass these arguments by position, so changing parameter names does not break them. Any caller that uses named arguments like `monsterId:` probably still needs a look. I'll also tidy the doc comment that still says "monsterId", and check the local variable in the check point item list conversion. The existing tests cover this well enough. A useful check is that each `Create` still gives the entity and all its language texts the same id, with `DataStatusCode` set to New.